The two fields that hold the anchor point of rectangles, text boxes and text labels have opaque names that say nothing about what they hold. Every rotation, hit-test, nearest-point, intersection, scaling and bounding-box routine for these shapes reads them, and the comments can only point at the same unclear names. Anyone who has to follow or fix that geometry must first work out what the pair means. The wanted outcome is that these fields carry descriptive names everywhere they are used, including the comments, with no change at all in how shapes are drawn, picked or placed.

Today the pair _f119a_ and _f11a8_ is the point about which a rectangle-type shape turns by its own angle _f36d5_. In this file the point-to-shape routine moves the test point and the reference point into the pivot's frame and turns them back by -_f36d5_ through _f3595_. It then adds the pivot back so the edges can be treated as axis-aligned. The centre used for the edge search is the pivot scaled by sx and sy plus the offset. Further down, label placement rotates the same pair by the element angle to get the text position.

The code is sound, but it is hard to read. The comments already call the pair the pivot, the anchor or the element origin, and the names themselves hide that. I will rename the pair to anchor_x and anchor_y, matching the word the text-scaling comment already uses, and rewrite the comments to use the new names.

I thought about folding the pair into a single PointD member, since the scaling code already builds new PointD(_f119a_, _f11a8_) to pass to _f373a_. That would change the shape of every expression, and it would touch arithmetic that is easy to get subtly wrong. Two scalar fields with clear names keep each expression exactly as it is. So the rename stays purely mechanical, and I leave the other unclear names, such as _f36d5_, _f3600_ and _f3595_, alone for now.

The rename has to happen in every file at once, or the build breaks. That covers the three other nearest-point and hit routines, the component intersection code with p1/p2, the scaling and text-anchor code, and the four-corner bounding box. Other places I cannot list from memory probably reference the fields too. A project-wide search for both old identifiers, in code and in comments, has to come back empty. I also need to check whether anything reaches these fields by name, such as serialization, reflection or string-based property lookup. If so, the stored or looked-up name must stay compatible. I must also make sure the new names do not clash with a local or parameter already called anchor_x or anchor_y in any of these methods, because a clash would silently shadow the field.

Since behaviour must not change, a test should pin down the current results. It should cover hit and nearest-point results on a rectangle and a text box that are rotated by their own angle, scaled non-uniformly, offset and turned by an outer rotation. It should also cover the segment intersection results for text, the bounding box of a rotated box and the computed label position. All of these should match values recorded before the rename.